BI events are only written to the local debug log today. Nothing reaches the reporting server, so boot and login analytics from real clients are lost. When cj_public.json configures a BI report URL, each event should also be posted there. The post must never block or crash the game, and a BI endpoint that cannot be reached should leave a warning in the log.

Right now the BI method builds a string from "BI " plus the eventId and the key/value args, appends any odd trailing arg, and hands it to Debug.Log. That is the end of it. The config already has a BI report URL, so after logging I read Config.BIReportUrl() and only report when it is non-empty. The params field reuses the built string with the "BI eventId" prefix stripped off. That way the server sees exactly what the log shows. The payload is a compact JObject with eventId, Me.userId and Global.clientId.

I want to avoid tying this to a coroutine or UnityWebRequest, since BI can fire from anywhere, including before any MonoBehaviour is up. So I fire a plain HttpWebRequest on the thread pool with a 5-second timeout and never wait on it. A WebException with no Response means the server was unreachable, and that logs a warning. An HTTP error status or anything else is swallowed, so reporting never disturbs gameplay. The test should check that the boot and login events (120001, 120002) each arrive exactly once as a POST to /bi/report.